In ArmyMovementManager's click handling, the transform that a raycast hits is checked for the province tag, yet the variable holding it is named as if it were a selected army. This misleads anyone reading the movement logic. The name should say what the object really is, and behaviour must stay the same.

Right now, when the click ray hits something, the hit transform goes into a local named armySelected. That local is then checked with CompareTag against SelectableTagProvince. If the tag matches, Position is fetched from its children and ProvinceInfo from the object itself. So the object is plainly a province, and the army-flavoured name is simply wrong. It is also confusing in a class whose whole job is moving armies, because the reader gets a false idea of which object carries Position and ProvinceInfo.

The fix is to rename the local to provinceSelected and update its three uses. The name matches the tag check and the components being read. The variable is scoped to this block, so nothing outside it needs changing. The logic, the gold threshold check and the raycast all stay exactly as they are. There is no behaviour to test. A check that the file compiles and that clicking a province still works is enough.